The comment lists for posts pick their order by comparing the CommentSort setting to a bare 1, and the setting objects carry unclear names such as bllA and settingA. Readers have to guess what 1 means. The order check and the variable names should say what they mean, and the newest-first versus oldest-first behaviour must not change.

Right now GetList loads the site setting into settingA through bllA. It builds "ORDER BY alrevan_Comment.CommentID" with DESC when settingA.CommentSort == 1 and ASC for any other value. The comment above that line has to explain that 1 means newest first. GetCommentList in the other post template has the same pattern, so both places need the same treatment. I'll compare against a named enum member, (int)alrevan.Model.CommentSort.NewestFirst, and rename the locals to bllSetting and setting. CommentSort on the model stays an int, so a cast keeps the property type and stored data as they are. Rewording the comment only would still leave a bare literal in two places.

NewestFirst has to equal 1, or the order silently flips. Any other value, including unexpected ones, must still fall to ASC. The same naming cleanup goes to the URL-routing code, where c, i, h and bll become categoryItem, postItem, jobItem and job. A test should pin down DESC for NewestFirst and ASC for other values in both methods. It should also check that GetCommentList leaves a caller-supplied order untouched.